The serial address classes still reach into the HwMgr.Registers namespace only so they can name the packet type explicitly on their BufferMgr.ReadWait calls. The serial addresses should stop depending on that namespace, with the reads behaving exactly as they do today.

Today this serial address calls BufferMgr.ReadWait<LongPack> with the packet buffer, its size, the UInt32 receive array, the byte count (sizeof(UInt32) times the array length), BufferIoCtrl and a -1 timeout. Apart from two sibling files with the same pattern (one using LongLongPack and a UInt64 array), LongPack is probably the only reason the file imports HwMgr.Registers. The aim is to drop that dependency from the serial addresses, not to change how the reads work. Several other serial files only carry the import, so they can drop it with no other edit.

I could move or alias LongPack, but it is simpler to let ReadWait infer its type from the arguments. That holds only if BufferMgr.ReadWait's signature ties the type parameter to something passed in, or has a non-generic overload. That still needs a look before I rely on it. If inference picks a different overload or a different element width, the byte count would no longer match. A test should confirm that each width still reads the same number of bytes into the receive array. It should also confirm that a read that throws is still caught and logged as before.